On the snapshot verification dialog, pressing OK goes ahead without checking the password that was typed. OK should check the password. A wrong entry should show the error and leave the dialog open for another try, so the snapshot cannot be confirmed without it.

Right now `btnOk_Click` sets `blnPrompt = False` and `blnAction = True` directly. It never looks at the password, so any input, even none, counts as confirmed. The form already has `CheckLogon`, which compares the entry and counts down `intLogonTries`. While tries remain it shows "Invalid Password Entered !, Please try again." and otherwise ends the prompt. So the fix is to have OK call `CheckLogon` instead of setting the flags itself. Copying the check into the click handler would only give two places that can drift apart.

The catch is that `btnOk` closes the dialog by itself. On a wrong try the user would see the message and then lose the form anyway. So in the branch where tries remain, I reset `Me.DialogResult` to `None` to cancel that close. A test should confirm three things. A correct password closes the dialog with `blnAction` set. A wrong one shows the message and leaves the dialog open. After the last allowed try, the prompt ends.